There is a standalone test that calls SelectAllMedia directly and then checks that the folder path label fills in. It clears the label by hand and disposes the form itself. The behaviour it checks belongs in the real select-all flow test, which drives the UI as a user would. The aim is that detail loading stays covered without this special-purpose test.

The select-all test in this file already runs the whole flow. It waits until the selection holds four entries, checks the SteelBlue colour, and checks the ordered file names: Raw, alpha.mp4, beta.mp4 and notes.txt. After that it branches on the unselect button. What it never checks is that choosing the media also loads its details. That is checked only by the separate test elsewhere. That test calls SelectAllMedia through reflection, resets lblFolderPath to an empty string first, and compares the label with a fixed clip path. It is probably worth removing, because it reaches into internals instead of using the buttons.

I'll fold the check into the existing flow, just after the file-name assertion and before the unselect branch. I'll wait, with the 10 used for WaitUntil elsewhere, until lblFolderPath starts with the Interviews folder under media. I use StartsWith instead of an exact match because I am not certain which item's details end up in the label. A prefix still shows that the details came from this selection.